The Enemy script fails to compile. Some of its `using static` imports point at types that no longer exist (Mp3Play, Movie_Integration). Its Start scaling also reads `BexX_Y` without qualification, and that name does not resolve. The enemy code needs to build again, and its scale multiplier must be unchanged.

Enemy has a long block of `using static` directives. Two of them, Mp3Play and Movie_Integration, probably name types that are gone or never existed in the project, so the whole file fails to build. Start sets localScale from oldscal times a bare BexX_Y. That name only resolved through one of those static imports. The other new class DmClass reads the multiplier as Global.BexX_Y, so that is where it lives.

I will drop the two dead imports and not recreate stub types to satisfy them, because stubs would just hide dead code. I will qualify the scale factor as Global.BexX_Y, which is the same value DmClass uses. The scale still starts from oldscal, so repeated Start calls do not compound. Other files such as BooB need similar import cleanup. A build-level test exercises stage locks and run saves.